When a random cup has several layers, the same add-on kind (condiment, garnish or rune) can be picked on more than one layer. That happens because each layer's roll forgets what earlier layers already picked. A cup should end up with at most one add-on of each kind, so generated orders stay sensible and do not ask for duplicate add-ons.

In GenerateRandomCup, addOnValues begins with one flag per add-on kind. A flag is true only when that kind is unavailable, which tells RandomFill the kind is already spent. After each layer the loop overwrites all three flags with the condiment, garnish and rune values from the FillExtended that RandomFill returns. So a kind picked on layer one is marked spent for layer two. If layer two does not pick it, the flag goes back to false and a later layer can pick it again. The initial "unavailable" marking can be lost the same way. Only the last layer's result counts, and the comment above the array says exactly that.

The fix is to OR each returned value into its flag so it builds up across layers. Once a kind is spent, whether it was unavailable from the start or picked on an earlier layer, it stays spent for the rest of the cup. I'm assuming RandomFill reports true for a kind only when it picks that kind on this layer; that needs a check. The comment also needs updating to describe the new behaviour. A test should generate many cups with several layers and all add-ons available, and assert that no kind appears more than once per cup and that unavailable kinds never appear.